When zooming an XY chart without zooming about the origin, the X and Y axis ranges always end up reset to the two rectangle edges sorted into order. This happens even where the earlier range logic is meant to decide the range or leave it alone, so the axis zooms when it should not. The range should come only from that earlier logic or from the about-origin rule.

In the zoom code for axisX273, the code reads the right-edge value into dMinX through KPC and sets EG to dTmp when dTmp < dMinX. When zooming about the origin, it then sets EG to dTmp and mirrors FG around m_dZoomOrigin. When not zooming about the origin, a final else branch writes EG = Math.Min(dTmp, dMinX) and FG = Math.Max(dTmp, dMinX). That fallback runs even when dTmp is not less than dMinX. So the case the first check leaves alone still gets a new, re-sorted range, and the ordered pair from the first check is written a second time. The Y-axis block for axisY273 with dMinY has the same fallback.

I am dropping the fallback on both axes and not adding an extra guard to it. The guard would only repeat the dTmp < dMinX check that already exists. The about-origin branch stays as it is. I am trimming the comment so it no longer says the plain branch keeps the pair ordered.

Tests should cover both axes. Without about-origin, dTmp < dMinX should still give the ordered range. With dTmp >= dMinX, EG and FG should stay as the earlier logic leaves them. About-origin zoom should still mirror around m_dZoomOrigin.